Every array indexing path clamps the Integer index to int range on its own before checking bounds. The clamp is repeated at each site, so any site that narrows first would let an out-of-range index such as 2^32 wrap onto a valid position. Index range checking should happen in one place, with unchanged behaviour.

Today `ArrayPosition` turns any negative index, or one above `int.MaxValue`, into -1. Then it calls `TryGetValue(int)`, so the bounds check fails rather than wrapping. The same ternary appears in the other compiled-execution fast path, in the VM's array method handler, and at several places in the VM opcode loop, covering get, set and the other paths. Each copy is only correct as long as nobody narrows the value first. I want the `TelsarenArray` lookup to take the full 64-bit Integer and refuse anything outside 0..`int.MaxValue` itself. I'd rather do that than add a shared clamp helper, because a caller could still skip the helper.

Each site can then cast to int up front, since the narrowed value is only used after the lookup succeeds. The error messages still show `index.AsInt` and `0..{Count - 1}`, so an empty array still reports 0..-1. Tests should check three things: an index of 4294967296 on a one-element array throws IndexOutOfRange instead of returning element 0; -1 throws on both reads and writes; in-range indices behave as before.